The snapshot of PowerPoint's print options keeps the active printer, section index, slide show name and the print ranges, but it drops the range type. So a reader of the snapshot cannot tell "print all slides" from "print these slide ranges". It should carry that value too, so printing behaves the way the user set it up.

The snapshot class in PowerPoint16Manager copies each field of the source print options into ReadOnly fields in its constructor. That covers ActivePrinter, PrintInBackground, sectionIndex, SlideShowName and PrintRanges (built from source.Ranges). It never reads source.RangeType. Without it, the ranges are ambiguous: an empty or leftover range list looks the same whether the user chose all slides or a slide range. I'll add a ReadOnly RangeType field and assign it from source in the constructor next to the other fields. That keeps the snapshot's pattern of one field per property.

The region already holds local mirrors of Office enums, such as the print output type. So I'll add a PpPrintRangeType enum there too, with only the values I need: ppPrintAll = 1 and ppPrintSlideRange = 4. This avoids pulling in the interop type. The source's RangeType has to come back as this enum, and I still need to check that side. A test should show that the snapshot keeps the range type for both values.